When the warehouse PDF report endpoints (the full report and the lite detail report) fail to build a PDF, they still answer 200 with an empty body and nothing is logged. Clients cannot tell a failure from a real result, and support has no trace of what went wrong. Real failures should be logged and answered as server errors. A device that is not registered should still get an empty 200 result.

Right now both Warehouse_xGetReportpdf and Warehouse_x_liteGetReportpdf wrap the PDF call in an inner try whose catch drops the exception and returns OK with string.Empty. Every failure (missing template, rendering fault, bad input) looks like an empty report, and nothing records it. I want the inner catch to capture the exception, log it with logger.LogMessage at MessageType.Error with the controller and method names, and return InternalServerError. I leave the outer catch as it is.

The complication is ReportPdf in the business layer. For an unregistered device it throws an ArgumentException. With only the controller change, that ordinary case would become a 500 and fill the error log. So I change ReportPdf to return "" when DeviceDiagnostic finds nothing. An empty 200 then means only "no such device", and real faults give 500. Callers that treat any empty body as failure probably still need a look. Tests should cover three cases for both endpoints: an unregistered device gives 200 with an empty string, a forced rendering failure gives 500 and one error log entry, and a valid device gives 200 with content.